The deployment wizard misreports outcomes and can leave the machine in a bad state. Failures are often swallowed. A failed setup can stop the next upgrade from running. The saved ProgramFilesDir value is not put back when the install workflow stops early. A failed companion repair counts as a success. The firmware step touches the status list from a worker thread. Going Back and Next piles up navigation handlers. Every failure should be counted, logged and cleaned up, and the machine's settings restored, so that the final report matches what actually happened.

Several faults in this page share one root: paths that stop early or throw skip the bookkeeping that the normal path does. The outer catch blocks in the uninstall and install workflows are empty, so an unexpected exception leaves NumberOfFailures unchanged. The uninstall workflow then skips CopyMasslyncRegKey(true) and Cleanup. The install workflow skips putting back ProgramFilesDir and RunValidation. I'll have both catches log the message, count one failure and repeat the tail that a failed product gets. In the install catch I restore ProgramFilesDir only when notInstalled holds and a value was actually saved, because the exception may come before it is read.

The install workflow also returns early after SilentLogExit, after a failed infrastructure step, and now also when the infrastructure version string cannot be parsed. Before that last case, the exception was only written to the console and bError set, and the workflow went on. Each of these returns needs to write programFilesDir back when notInstalled holds. I could move the restore into a finally block. But the normal path restores it at a specific point, before validation and log handling, and a finally would run it twice or in the wrong order. An explicit restore before each return is clearer, and I'll update the comment next to the save to match. The infrastructure method has the same kind of fault: its catch logs an unknown error but then falls through to return true. It needs to return false, and the comment below it needs to say so.

The upgrade path first runs the uninstall of an installed product with the same ProductCode, and the install proceeds only on 0 or 3010. exitCode is not reset before that loop. When no removable product matches, the value left from the previous product's setup decides the outcome, so one failing setup can block the next upgrade. I'll set exitCode to 0 first. The check for the WLOG_FILE token lowercases the arguments, but the replacement is case-sensitive, so a lowercase token passes the check and is left in place. A case-insensitive Regex.Replace with a match evaluator fixes this, and the evaluator keeps any $ in the log path from being read as a substitution. This probably needs the System.Text.RegularExpressions using directive.

There are smaller fixes too. Both Agilent MSIEXEC argument strings end /qn with a stray quote. The driver package error message names AgilentICF rather than the driver package. The JRE check calls Convert.ToDouble in the current culture, which breaks on comma-decimal cultures and on three-part versions. I'll compare it as a Version instead, which needs the fallback value to be "0.0". The companion repair ignores its exit code, so I'll count anything other than 0 or 3010 as a failure.

The firmware loop runs on the worker thread but enumerates listViewICSStatus.Items.Groups directly and calls ContainerFromItem there. I'll read the groups inside Dispatcher.Invoke and copy them to a list, and look up the container inside the action that already runs on the UI thread. NavigationService_Navigating stays subscribed after it fires, so each Back and Next adds another copy. It will remove itself when it fires, and Loaded adds it again. The release notes page gets the matching treatment.

Tests should pin down three things. First, a failing setup reports its error code and the failed icon, and a later upgrade still runs. Second, ProgramFilesDir has its old value after an early exit. Third, a lowercase wlog_file token is replaced in the uninstall arguments.